The visual-tree helpers can only return every descendant of a given type. Callers such as a matrix control that need just an element's immediate visual children of a type must walk the tree themselves. Callers want one call that returns either all descendants or only the direct children.

The existing generic `FindVisualChildren<T>(element)` yields all visual descendants of type T. There is also a name-based overload that goes through `FindVisualChildren<FrameworkElement>(element, name)`. Some new callers, probably the headered matrix, care about only one level, for example the containers directly under a panel. The recursive search would also pick up nested elements of the same type deeper down.

I'm adding an overload that takes `bool recursive`. When it is true, it hands off to the existing recursive method, so that path keeps its current behaviour. When it is false, it enumerates `VisualTreeHelper.GetChildrenCount` and `GetChild` once and filters with `OfType<T>`.

A null element returns an empty sequence rather than throwing. The direct path is lazy but checks for null up front. I still need to check that the file already imports System.Linq.

The overload sits beside the name-based one with a string second parameter, so overload resolution stays unambiguous.

A test should cover two cases. With recursive false, a nested T is excluded. With recursive true, it matches the existing method.